The arena team panel sizes its team tile list by rounding MaxTiles up to a power of two with its own inline BitOperations call. That rule belongs to the tile list itself. The panel should get the rounded count from the list control, so the sizing rule lives in one place and call sites stay consistent.

Today the panel sets list_Team.ItemCount by casting MaxTiles to uint and passing it to BitOperations.RoundUpToPowerOf2, then casting back to int. The comment above it explains that the count is rounded up and not set to MaxTiles directly. The rounding is really a property of how the ListView lays out slots, so I want a static helper on ListView, NumberToNextPowerOf2, that wraps the same RoundUpToPowerOf2 expression. The panel then calls that helper. Putting it on the control, and not in a shared math utility, keeps it next to ItemCount, which is the thing it feeds.

The panel already aliases ListView as TileList. I'll add a second alias, TileListController, for the static call and point the comment at the helper. The behaviour must stay the same. A value that is already a power of two stays as it is, and anything else goes up to the next power of two. A zero or negative count probably needs a look, because the uint cast passes it straight through. A test should pin those cases. Other places that use the same rounding inline probably need a look as well.